In a two-player battle, the RPCs each client sends to the other reach the Photon object but cannot drive the battle's synchronisation on the receiving side. The receiver cannot mark the connect wait, the error waits or the start wait as received, so the opponent's signals for start, connect and error recovery have nowhere to go. The battle's RPCs between two players need to be received and handed to the connection controller. That way a battle can start, proceed and recover from errors, and tests can drive it.

ConnectControl keeps one SYNCHRO_STATE field per handshake: connect, rpc, phase, turn change, error, error confirmation, start and game end. Every one has a public getter, but the setters are uneven. SetRpcWait, SetPhaseWait, SetTurnChangeWait and SetGameEndWait are public. SetConenctWait, SetErrorWait and SetErrorConfrimationWait are private, and startWait has no setter at all. So code outside the class, such as the PhotonRPC receiver that gets the opponent's ConnectRPC or GameStartRPC, cannot flip those waits to RECIVE.

The smallest fix is to make those three setters public and add a plain SetStartWait that matches SetGameEndWait. I keep the existing names, typos included ("Conenct", "Confrimation"), because other code probably calls them already, and renaming them now would widen the change. I prefer this to having ConnectControl expose one generic "mark received" entry. The receiver can then set each wait directly, the same way it can for phase and turn change.

The error setters also log through DebugGUI2 with a debug string. Outside callers must pass one, and that output stays as it is. On the receiving side, PhotonRPC gains battle handlers that call these setters through ConnectControl.self. The BattleData error data also gains public setters, so the recovery RPCs can fill it in.

A test should send each battle RPC, GameStartRPC and ConnectRPC included, and check that the matching Get…Wait(SYNCHRO_STATE.RECIVE) becomes true. It should also check that a retry RPC has the same effect as the first one.